Several IFC Grasshopper components build entities whose fields do not match what was connected to them, and the smoke tests never notice, because they only check that each component runs. The beam's inputs are labelled one way and read another. The building-element-part type swaps name and GUID. The building system drops one ObjectType input. The Product readers seem to label their outputs out of order. I want the tests to confirm, for these components, that the values a user gives under each label come back on the entity or output with that label, and I want the mismatches fixed.

Today the table of cases in this test file wires each component's inputs, either with literals or with results of other components, and judges only whether the component solves. Nothing checks what comes out. A component that reads its inputs in the wrong order still passes, as long as the types happen to be accepted. The beam shows this. Input 0 is registered as "Shape", but the solve reads the product host from index 0 and the representation from index 2. The labels "Type", "Axis" and "Name" do not describe what is actually consumed. The old test case fed a storey first and an extruded area third, which matched the code's indices rather than its labels, so the bug was baked into the test.

I am fixing the bugs I can see. On the beam I am relabelling the inputs to ElementData, Location and Material, and swapping the two GetData indices so the shape is read from index 0 and the host from index 2. In the part type, the GUID is currently passed where the name belongs, and the Guid is derived from the name. I am passing ghName to the constructor and getGuid(ghGuid) to Guid. The building system should fall back to the other ObjectType input when input 7 is empty. The Product and ProductSS2 output registrations need reordering so that Name, Description and ObjectType sit where the solve writes them. I still need to check each SetData index in those solves against the new order.

For the assertions I want to look inputs and outputs up by their label, not by position. Position is exactly what goes wrong here, so a check written against indices would just repeat the mistake. A small helper finds the parameter with a given Name, takes the first volatile item, and unwraps any goo through a "Value" property, using reflection so that it works across the many GH_IFC wrapper types. When no parameter carries the label, the helper returns null. Because the wrong label makes the lookup fail, a mislabelled input makes the comparison fail instead of passing by accident. Each case then gets a predicate through Then, comparing the entity's Name, Description, GlobalId, placement, material, containing structure or type against what came in under the matching label.

There are some edge cases. GUID inputs must be real IFC-encoded ids, so I am building one shared value with ParserIfc.EncodeGuid from a fixed Guid. The bridge placement has to come from the live database instance when the case runs, not when the table is built, so I am passing a Func that constructs it lazily. The Product readers need a proxy with a name, description, object type and placement. I am building it on a site in its own IFC4A1 database. For compare-products, a project that lost its proxy should report a deleted IfcBuildingElementProxy and no new product. BeamType takes a list of two definitions and should emit two types that both carry the element type I gave it. For BoltXY I check that the fastener's ConnectedFrom relates it to the beam passed as Element.

Other cases get the same treatment: the cost schedule (GUID, name, description, status, with a proper DateTime), the cost value's category, condition and basis quantity, the column's typing relationship, the building element proxy's representation, and the structural analysis model's description. The beam's doc comment also changes to say "a host" instead of "an axis".

Each predicate pins the label-to-field contract. If someone later renames a parameter or shifts an index, the label lookup returns null or the wrong object and the case fails, rather than silently solving.